When the same warning, with the same level and message, is reported again, the existing entry in the warning list is kept without a duplicate, but its time is cleared. It should show the time of the latest report instead. Otherwise users cannot tell when a recurring warning last happened.

In the warning server, repeated (level, message) pairs are deduplicated through m_entryIndices. When a key is already present, the code fetches the existing DataSet from m_warningList and sets its "time" to AbsTime.Undefined. So a warning that comes back loses its timestamp completely. The comment even calls this a reset. Dropping the time is probably meant to mark the entry as refreshed, but it throws away exactly the information a user needs. The simplest fix is to write warning.Time into the existing entry. I prefer that to removing the entry and appending a new one, because that would change positions and make the stored indices wrong. I'll update the comment to match.

In the calibration log test, a warning is reported twice, with AbsTime.Now captured between the two calls. The test should assert that the list still holds one entry, that its time is valid, and that the time is not earlier than the captured moment. That catches both the old undefined time and a stale first time.